The player's simulated touches always report a tap count of 1. Because of this, a double tap can never be made in a script, and any game code that waits for a second tap never responds. Two quick touches at about the same place should count as a double tap, the way they would on a real device.

Right now At builds every Touch with tapCount fixed at 1. It turns the screen-command coordinates into a position measured from the bottom (Screen.height minus y) and copies in the phase and the delta. Scripts that check tapCount greater than 1 therefore never fire. I want the count to follow device behaviour, but only loosely. When a touch begins within 0.5 s of the previous one, and within 20 pixels of it measured by Manhattan distance, the count goes up by one. Any other Began resets it to 1. Moved and Ended touches keep whatever count is current. That means a whole gesture carries the count from its Began, and nothing has to be threaded through TouchFrame.

The timing uses Time.time, so it follows the simulated frames and not wall-clock time. The count, the last time and the last position live in statics. Because they are statics, the reset routine has to zero taps, or a second tap early in the next scene would keep counting from the previous one. A test should check three things. Two Begans a few frames apart at the same point give tapCount 2. A gap longer than half a second gives 1. A point far away gives 1.